The ad wrappers for Chartboost and Unity Ads hold on to the first ReklamaManager they find and keep using it on the belief that the manager lives on across scenes. That belief probably does not hold in every case. After a scene change, ad availability, interstitial display and reward results can go to a manager other than the one now running the game. Rewards or availability flags can then be lost. Every ad callback should reach the ReklamaManager that is live when the callback fires, with no remembered reference carried over from earlier.

Right now Chartboost_moje and UnityAds_moje each keep a private reklamaManager field and a VratReklamaManager helper. The helper calls FindObjectOfType only when the field is null. Every callback goes through it: didCacheInterstitial, didFailToLoadInterstitial, didDisplayInterstitial, the rewarded-video display, complete, dismiss and fail handlers, and on the Unity Ads side the readiness checks and every branch of VysledekRewardu. Unity's overloaded null check does catch a manager that has been destroyed. It does not catch one that is still alive but is no longer the right one. An example is a manager from an earlier scene that outlives the reload while the new scene brings its own. The comment's assumption that the manager "keeps itself across scenes" is what makes the cache safe. I don't trust it without checking how ReklamaManager handles persistence and duplicates, and that still needs a look.

I could try to make the cache smarter, for example by checking that the cached manager belongs to the active scene or by subscribing to scene loads to clear it. But the callbacks are rare: an ad caching, showing, or a reward finishing. The cost of FindObjectOfType on each call doesn't matter at that rate. So the simplest correct fix is to drop the field and the helper from both classes and call FindObjectOfType<ReklamaManager>() directly at each call site. That way each event resolves the manager fresh, and there is no cached state to go stale.

Some edge cases. If no ReklamaManager exists when a callback fires, the lookup returns null and the call throws. The old helper behaved the same way, so that doesn't change. If two managers exist at once, FindObjectOfType picks one. Whether that is the intended one depends on how ReklamaManager keeps itself unique, which is worth checking. In VysledekRewardu the Finished and Failed branches now look the manager up twice in a row, once per call. Inside one frame that should give the same object. The OnEnable/OnDisable subscription to the static Chartboost events is a separate matter and stays as it is. Both ad wrappers need the same edit so they behave the same way.

A test should load a scene, switch or reload scenes, then trigger interstitial caching and display and the reward flows in each provider. It should check that NastavDostupnostInter, NastavZobrazeniInter, PredRewardem, ProvedReward, PoRewardu and ZobrazRewardReklamu all land on the manager that is live after the switch.